In the holding portfolio grid, hovering over a data row and then moving the mouse away leaves the row without its "pfitem" styling. Whatever depends on that class then stops applying to rows the user has hovered over. After hover ends, a row should look and behave as it did before.

In RowDataBound, each data row gets a server-side CssClass of "grdRows" or "grdAltRows" with " pfitem" appended. Two client handlers are attached. onmouseover replaces className with 'grdhighlight', and onmouseout puts back only 'grdRows' or 'grdAltRows', chosen by this.rowIndex % 2 == 1. The header is row 0 in the browser, so the parity is flipped. The cause of the bug is that the whole className gets overwritten, so "pfitem" is lost on the first mouseover and never comes back.

The smallest fix is to put " pfitem" into both string literals in the onmouseout handler, so it matches what the server assigns. I could switch the handlers to add and remove only the highlight class. That would be cleaner, but it changes how the highlight itself shows. Dropping pfitem during hover stays as it is. I'll leave the header branch alone. It's worth checking whether other scripts or CSS select on pfitem, since they probably assume it is always there. A test should hover and un-hover both an even and an odd row, then confirm each gets back its original alternating class plus pfitem.